Opening a new specialist subcontract bill (MODULE.ZYFBHT) needs a test confirming that its 分包单位 dropdown offers only specialist subcontractors (HZDW.LX 4), just as the labour subcontract bill offers only labour ones. This stops the wrong kind of company from being picked on the contract.

The labour subcontract bill, LWFBHT, already limits its 分包单位 column to the labour subcontractors. ZYFBHT opens in the same GEPSHTFrame, so its filter probably comes from the same module-driven path. Nothing in the tests pins down that ZYFBHT picks out LX 4 only, so a wrong filter could slip through unnoticed. I write a test in the style of the tests next to it rather than touching the frame. It seeds one HZDW row through GEPSServiceAgent.Server.Save: 丁专业公司 with LX 4 and BZJGID 3. It then opens MODULE.ZYFBHT for organisation 3 and calls NewBill.

The assertion reads the dropdown keys at grgBillInfo cell (1, 2) and expects exactly that one name. This also proves that any labour or other company types with BZJGID 3 in the fixture data are left out. An exact list is stricter than "contains", which is what I want. I still need to check that no other LX 4 company for organisation 3 already exists in the fixture. If one does, the expected list grows. Finally the test cancels the bill and calls Done so later tests start clean.